Error reports from alert handlers use many overlapping error types, severities and actions. This makes logged errors hard to filter and rank. The trade-size quote handler's failure should be reported with the same small, consistent set of categories as everything else. It should be logged at top severity while alerting carries on.

Right now the catch block in MTAlertHandlerTradeSize.QuoteChanged reports with ErrorTypes.HighlightAlert, Severities.MustFix and Actions.Clear. The comment above it says errors are logged and the call still returns Handled without moving the mark. A "Clear" action doesn't match "logged", and "HighlightAlert" is a one-off type. Across the project, the same kind of reporting is being moved onto a reduced vocabulary: ErrorTypes.Error, a Low/Medium/High/Critical severity scale, and Log, ShowToUser or None as actions. So I map MustFix to Critical, the top of the new scale, and Clear to Log, which matches the comment. I considered keeping the old members as aliases, but that would keep the sprawl, and the old members are probably being dropped from MTErrorObj.

The message text, the null arguments and the Handled return stay as they are. Anything that switches on the old enum values, such as display or notification routing, probably needs a look. A test should throw inside QuoteChanged and check three things: one entry is recorded with type Error, severity Critical and action Log; the message includes the symbol; and the method still returns AlertUpdateResponse.Handled.